When a DataTable is written out with Map.ToCsv, a cell whose text contains a double quote has to come out as valid CSV. The quote must be doubled and the whole field wrapped in quotes, or spreadsheet tools and importers will split or misread the row. This needs a test so the behaviour stays fixed.

Map.ToCsv already has tests in this class. Each one writes a DataTable to a temporary path, reads the lines back with File.ReadAllLines and deletes the file in a finally block. None of them feed it a value that contains a double quote, which is the case CSV escaping most often gets wrong. I need to check that ToCsv wraps such a field in quotes and doubles each inner quote. If it doesn't, I'll fix its escaping along with the test.

The test uses a two-column string table named "errors" with one row: the value say "hi", followed by a plain x. Because the second column is plain, the test also shows that only the field that needs quoting gets quoted. The assertion targets lines[1], on the assumption that line 0 is the header. I'll probably confirm that ToCsv always writes a header. The expected text is "say ""hi""",x. I'm reusing the same GUID temp-path and finally-delete pattern as the other tests so no files are left behind.